RoutePath hands the CAD layer's drawing to the outside CAD tool, but its description says the tool gets the drawing "as it was last saved". That is misleading, since the tool gets a fresh temporary copy of the document. The description should be accurate, and the hand-over should still deliver the same drawing.

ProcessLauncher.OnStart finds the CadDocumentView for HostForm and builds a random ".cab" path in the temp folder. It writes view.Document there with SaveToFile(path, null), passes the path and view name to LaunchProcess, and exits. The file is written from the in-memory document at launch, so the phrase "as it was last saved" in the summary probably misdescribes what the tool receives. I am rewording it to say only that the CAD layer's drawing goes to the outside tool. While I am here, I am switching the call to the one-argument SaveToFile(path). The meaning of the null second argument is unclear at this call site.

Before relying on that switch, I still need to confirm that the one-argument overload of SaveToFile writes the same content and format as the call with null. Otherwise the file the tool opens could change. A test should save a document both ways, compare the output files, and check that LaunchProcess gets the temp path ending in ".cab" and the view's name.